The code for the unit power-up information frame has a redundant conversion. Text2 is built by concatenating a colour tag with addExp, and that string is then passed through a useless ToString() call. The line should be simplified to match the wider cleanup of redundant casts and conversions across the project. What the player sees must not change.

Text2 on informationFrame is built by concatenating either "[FFFF00]" or an empty string with addExp. In C#, string + int already yields a string, so the outer .ToString() does nothing. Text1 on the line just above does the same kind of concatenation with powerUpCost and has no such call, so dropping it here makes the two lines consistent. The other cleanups in this pass are of much the same sort: doubled ToString() calls, (object) casts on enum keys, (string) casts on literals, (int) and (float) casts, extra parentheses, and an inlined local variable. I am not reworking the colour logic itself.

The edge cases are already covered by the ternary. When addExp is 0 or negative, the label shows the bare number with no colour tag. When it is positive, it shows the yellow tag followed by the number. A quick check should confirm both strings are unchanged, for example "[FFFF00]120" for a positive value and "0" for zero. Nothing else depends on this line.